Drawing elliptical arcs as cubic Bezier curves relies on an error estimate to decide how finely to split an arc. The coefficient tables and safety factors behind that estimate are declared in the ellipse arc utilities without any values, so the estimate has no usable data. Arcs should be split correctly for both flat and near-circular ellipses using L. Maisonobe's published coefficients (2003). The values should be documented where they are declared, including which flatness range each set covers, so later readers can check them against the paper.

The ellipse arc helper declares `coeffs0Low`, `coeffs1Low`, `coeffs0High`, `coeffs1High` and `safety` as static readonly fields with no initializer. Unless something else fills them, they stay null, and any code that computes the cubic Bezier error bound from them fails or produces nothing useful. The bound comes from Maisonobe's paper on drawing elliptical arcs with polylines, quadratic or cubic Bezier curves. It uses two 4×4 coefficient sets for each regime, one for 0 < b/a < 1/4 and one for 1/4 <= b/a <= 1, plus a four-value safety polynomial that turns the best estimate into an upper bound.

I'll give each field an inline array initializer next to its declaration. A static constructor would also work, but inline values keep the numbers beside a doc comment that names the source and the b/a ranges, which makes transcription errors easier to find. I still need to check whether a static constructor or other code assigns these fields. A readonly field can still be reassigned there, so leftover assignments would silently replace the new values and should go. I also need to confirm that the selection code uses the same 1/4 boundary as the comment, with the boundary value itself going to the High set, and that it indexes the 4×4 shape the way the paper's formula expects. Signs and exponents matter: entries such as -21.229 and 9.94329 dominate the result.

A test should compute the estimated error for a few arcs, for example a circle (b/a = 1), a ratio just below and exactly at 1/4, and a very flat ellipse. The estimate should stay above the true maximum deviation found by sampling the Bezier against the ellipse. The test should also check that the number of segments produced for the default flatness of 0.1 falls as the tolerance grows.